The settings popup compares the player's registration type against enum values nested inside RegisterProvider. Registration kinds are now plain ints that PlayerCache and the server status share, and RegisterProvider is a class keyed by that int. This popup must compare against the shared values so it compiles, while keeping its current behaviour.

Today this popup hides the game group button when Player.current.cache.registerType is Ok or Facebook. It shows the change-nick button only when the "change_nickname" variable is not set and the player registered with Facebook or GamersChoice. Every one of those comparisons uses RegisterProvider.ProviderType. That nested type goes away now that RegisterProvider is a plain class, with an int type property and subclasses for the guest and Facebook sign-in kinds. The kinds themselves move to int constants on the static class RegisterType. Because of that, the old references no longer resolve.

The comparisons need no new logic. I swap each ProviderType member for the RegisterType constant of the same name, and the conditions keep their shape. One option would be to fetch a provider through RegisterProvider.GetRegisterProvider and compare its type. I don't do that, because that method returns the guest provider for unknown types, which would blur these checks. Comparing the cached int directly stays faithful. This depends on registerType now holding an int, which probably also needs a look in PlayerCache. Any other file still using ProviderType must change the same way. A test should confirm that button visibility is unchanged for each of the five register types.